Saving a PooyaPricing row fails whenever kaPercentStatic, kaMethod or type contains an apostrophe, because the generated insert statement breaks. Such text should be stored exactly as entered, so users can save pricing entries with ordinary punctuation in them.

Insert builds one SQL string by concatenation and hands it to MainAction.PublicSelect. The three text fields, kaPercentStatic, kaMethod and type, are wrapped in single quotes as they are. An apostrophe inside any of them ends the literal early, so the statement is malformed and the insert fails. The usual fix is to pass values as parameters. However, PublicSelect takes a plain string, and I would need to check whether MainAction offers a parameterized entry point at all. To keep this local, I'm adding a small private static helper that doubles each single quote, which is the standard escape inside a T-SQL string literal.

C# concatenation already turns a null string into an empty one, so the helper maps null to "" and keeps that behaviour. The numeric fields are left as they are. Other methods in this class, such as any update or select that quotes these same fields, probably need the same treatment and still need a look. A test should insert a row whose text fields contain apostrophes and read it back unchanged. It should also confirm that a null field is still stored as an empty string.